The car and race scripts have collected small bits of noise. Local variables carry throwaway names like carA and auxCar for what is simply the car's Car component. Many calls to Instantiate keep explicit GameObject casts that add nothing when the argument is already a GameObject. There are also redundant (float) and (int) casts on values that are already the right type. I want these cleaned up so the code reads plainly, with no change in behaviour.

In CarBehavior's setup, the Car component of carModel sits in a local called carA. That local feeds statGrip, statSusp, statBrake, statAccel, statSpeed and the five multipliers. There is no carB, so the suffix only misleads, and I'll rename it to car. In the skidmark code, Instantiate(obj.gameObject) is followed by "as GameObject". Since the argument is a GameObject, the generic overload already returns GameObject and the cast is dead weight.

The same pattern shows up in RaceManager and ObstaclesManager, so I'll tidy those in the same pass. auxCar becomes car. The (GameObject) casts on Instantiate go wherever the argument is statically typed, such as vehicle and obstacleTemplate. The cast inside the availableGenericCars lookup has to stay, because it is what selects the generic overload; only the outer cast goes. The (float) on previousProbability and CalculateHelpValue() and the (int) on ObscuredPrefs.GetInt can probably be dropped, but I need to confirm their declared types compile without implicit-conversion surprises, particularly around ObscuredInt.

The Math.Round cast chain is a real conversion and stays, as does the (int)userStars comparison. The stat average keeps its (int) casts, because statGrip and the other stats may not be plain ints. This is rename and cast removal only, so there is no behaviour to pin down. A clean compile plus spawning a race with AI cars, obstacles and skidmarks is enough to confirm nothing moved.